Every fixed-size block settings dialog, the Remove Columns one included, sets up its own title, border, centring and OK button by hand. The copies have drifted: the OK button sits in slightly different places, and some dialogs close through a click handler while another relies on DialogResult. I want all these dialogs to look and act the same: OK in the lower right, Enter closes the dialog, and OK comes last when tabbing.

Today RemoveColumns sets Text from blockName, a 340×220 client size, FixedDialog with no maximize or minimize box, and CenterParent. It builds button3 at (253, 188), wires it to a handler that calls Close, adds it last in the AddRange call so it comes last in tab order, and makes it the AcceptButton. NumberForm, SourceForm, SplitForm and expectedDataForm repeat the same block with small variations, because BlockForm offers nothing to share. The fix is a BlockForm constructor that takes the title and client size and does this setup once, building the OK button from the client size. A plain parameterless constructor stays for dialogs that are not fixed. Derived forms then just chain to it. The block field in RemoveColumns seems to exist only to read blockName for the title, so it can go, though I still need to check nothing else in the class uses it.

One catch is ordering. The base constructor runs first, so the OK button is added before the dialog's own controls and would otherwise come first in tab order. An explicit high TabIndex keeps it last. The computed position puts OK at (253, 185) here, a few pixels higher than before, which is fine. A form that changes ClientSize after the base constructor, as SplitForm does, has to move okButton itself. A test should check that OK is the last tab stop, that Enter closes the dialog, and that closing through OK still ends a modal dialog while BlockForm's OnFormClosing treats a modeless one the same as before.